When a signing-events provider is subscribed to and then dropped without being disposed, its event sinks stay advised on the signature pad. Over time these leak and can keep firing into dead objects. A provider that is garbage-collected should release its sinks by itself.

Today the provider advises a COM sink on the pad when a handler is attached to an event such as OnSignFinished, and it probably only unadvises in Dispose. The tests track providers in a list and dispose them, so the undisposed path is never exercised. When a caller forgets to dispose, nothing unadvises, and pad.SinkCount keeps growing. I want a finalizer on the provider that unadvises any advised sinks. It should share the cleanup with Dispose, and Dispose should suppress finalization so the work is not done twice. The finalizer runs on the finalizer thread, so the cleanup must not touch managed objects that may already be finalized, and it must tolerate sinks that were never advised.

The test creates several providers inside a non-inlined helper. It removes each one from the providers list so test teardown will not dispose it, and subscribes a no-op handler. It then forces a collection, waits for pending finalizers, and asserts that SinkCount is zero. The NoInlining attribute keeps the locals from staying alive in the test method's frame.